When the program runs under a user culture that uses a comma as the decimal separator, such as German, some numeric values in measurement files are read wrongly or dropped. Examples are detector and box battery levels and temperatures. The files always use a dot. Loading must give the same numbers whatever the user's language.

This loader builds one gdV per entry in tpList. It parses DetectorBatteryLevel, DetectorTemperature, BoxBatteryLevel and BoxTemperature with double.Parse and no culture, so the thread culture decides the separator. Under de-DE, a value like "21.5" comes out as 215, or it throws. Each parse sits in its own try with an empty catch, so a failure just leaves the field unset, and nobody notices. The fix is to pass the same file culture that other parses in this area already use. I don't want to switch the thread culture around the load, because the program is meant to run in the user's language. Each try/catch stays as it is, so a missing or odd value still only skips that one field.

This is not the only place. A helper called TryParseDouble has the same culture-less parse, and so does the flange diameter read in the vertical shaft loader. Its comment says outright that it differs from its neighbours. Both need the culture passed in, and those comments should be cleaned up. Tests should load files under both en-US and de-DE. They should check a fractional detector temperature such as 21.5, a flange diameter of 200.5 giving a radius of 100.25, and the start angle that TryParseDouble-style parsing feeds.